Several event handlers and helpers in this window's code-behind use names that mislead readers. Both the hardware package template handler and the door package template handler call their window variable by the same misspelled screen-template name. The dotted-path helper is named as if it returns a PropertyInfo, but it returns the property's value. The empty-column scan holds a sort member path in a variable called copyColumn, and the zip export keeps its target file in Path1. I want these names to say what they hold, with no change to behaviour, so that the code is easier to follow and safer to change later.

This class has names that describe something other than what they hold, and each one makes the next reader stop and check. In the two template button handlers, the hardware package template window and the door package template window are both stored in a variable called screenTemplrateWindow. That name is misspelled and refers to screen templates, although neither handler deals with screens. It was probably copied from one handler to the other. In the export code, the result of GetZipFilePath is kept in Path1, which says nothing, and the variable name also starts with a capital letter, which breaks local naming style.

The worst case is GetPropertyInfo. Its doc comment says it follows a dotted path such as "H3.Content" and returns the final value, or null when a step is null or names a missing property. A reader who sees the name would expect a reflection PropertyInfo, not the value. I am renaming it to GetPropertyValue. The empty-column scan passes it copyColumn, but that variable holds the column's SortMemberPath. Nothing is copied, so propertyPath is the honest name.

I could also tidy the bodies while I am in them. The expression column.SortMemberPath + string.Empty ?? string.Empty has a redundant null-coalesce, because string concatenation never yields null, as the comment above it already explains. I am leaving that expression as it is. This pass is meant to be rename-only, and mixing in edits to expressions makes it harder to see that behaviour has not changed. The same goes for the loader removal before ShowDialog and for the door scan that runs off the UI thread. Their ordering is deliberate and is documented in comments, and I am not touching it.

Since GetPropertyInfo is private, its callers should all be in this class. I still need to search the project for the old name, in case it appears elsewhere or is looked up by string. The locals are scoped to their handlers, so renaming them cannot collide with anything. I need to make sure the new names, hardwarePackageTemplateWindow, doorPackageTemplateWindow and zipFilePath, do not shadow fields or parameters in those methods. The related files get the same kind of cleanup: clearer local names, and unused locals such as the CurrentCell reads dropped. The shortcuts window call also loses a cast to MBWindow, which suggests VML.MainWindow is already of a type that ShowDialog accepts. I should confirm that the template windows' ShowDialog(VML.MainWindow) calls still compile against that type.

The edge cases belong to the behaviour that must stay the same. A column with a null SortMemberPath still becomes an empty path. A null intermediate in a dotted path still yields null. A door whose value is null or whose text is "" still counts as empty, and one non-empty door is enough to keep the column visible.

There is no new logic to test, so the useful checks are about regressions. The empty-column hiding should still hide a column where every door is blank and keep a column where at least one door has a nested value, such as H3.Content. Both template dialogs should still open with the titles "Beslagpakke maler" and "Dørpakke maler" and be owned by the main window. The zip export should still write to the path that GetZipFilePath returns for the selected folder.